In the damp-down loop of FireShipController, the interpolation factor for particle size and star speed is written with a redundant second float cast on the loop count. This is noise that hides intent. Simplify the expression while keeping the float division and the resulting visual ramp the same.

The coroutine steps i from 0 to count inclusive, where count is 30. At each step it lerps the particle size from START_SIZE_EXTRA to START_SIZE_HIGH and the star speed from SPEED_STARS_EXTRA to SPEED_STARS_HIGH. Then it waits DAMP_DOWN_POWER seconds. Both calls compute the factor as (float)i / (float)count. Once i is cast to float, C# promotes count to float for the division, so the second cast does nothing. Removing it keeps float division, and the factor still runs from 0 to 1 with the endpoint included.

The cast on i has to stay. Dropping it would make the division integer division, which gives 0 for every step except the last, and the ramp would collapse into a jump. This fits the other simplifications I'm making, such as removing explicit delegate wrappers. Behaviour does not change, so a test would only need to confirm the first and last sizes and speeds and an evenly spaced value in between.